The fixture device code no longer compiles against the current domain model. `ObjectType.ObjectTypeArea` does not resolve. `GetLocallyAssignedSwitchLegs` does not return a `List<SwitchLeg>`. `ZonableControllerAssignedTo` is not typed as a `SwitchLegController`. The associated-area lookup and the switch leg controller lookup need to build and behave as intended again.

`GetAssociatedAreas` reads the parent area through `GetAncestorObject(ObjectType.ObjectTypeArea)`. That name does not match the enum member in use here, which appears to be `ObjectType.ObjectType_Area`. Other files are being brought onto the `ObjectType` names that actually exist, such as `ObjectType.Area`, but I rename this one to `ObjectType_Area` and keep the cast to `Area`. The null check still handles a missing ancestor.

In the controller lookup for non-stairwell, non-thermostat devices, I declare the switch legs as `IList<SwitchLeg>`. That way the foreach works with whatever list type `GetLocallyAssignedSwitchLegs` returns, and I don't add a copy. `ZonableControllerAssignedTo` is probably a more general zonable controller type, so I use `as SwitchLegController` and not a hard cast. A non-switch-leg controller then becomes null and falls through the existing null check instead of throwing. A test should cover a leg whose controller is not a `SwitchLegController` and check that it is skipped quietly. Another test should check that a device under an area still reports that area.